The enum for project-tree commands is called `CommandId2`, and many of its members have unclear names such as `e` and `h2`. The name tells readers nothing about what the commands are for. We want a descriptive enum name and meaningful member names used throughout, so that command handling in the value editor node and other tree nodes reads clearly. Behaviour must stay exactly the same.

`ValueEditorNode` takes an optional `CommandId2?` in its constructor. When that argument has a value it overrides the command value the base class keeps; without one, the base class keeps its own. In `GetCommandState` and `ExecuteCommand`, a `CommandGroup.Primary` argument is handled directly. A `CommandId2` argument is forwarded to `CommandServiceRegistry.QueryState` or `Execute` together with `SelectionService` and `Context`. Anything else falls through to the base class. None of that logic needs to change. The problem is only the type name, which is opaque, plus members like `e` and `h2` elsewhere that read as cancel-initialization and reload-project. I am renaming the enum to `ProjectTreeCommand` across the codebase. Keeping a parallel enum would make the `is` checks and casts ambiguous, because a boxed value of one enum would not match the other.

In this class I only swap the constructor's parameter type and the type checks and casts. Every call site that passes `Properties` or `default(...?)` has to move to the new type. So do the folder nodes, source item commands, project capability overrides and check-state code. Any other references to `CommandId2` still need a look. The rename compiles only if all of them move together. A test should confirm that a null command id still leaves the base value alone, and that a boxed `ProjectTreeCommand` is still routed to the registry.